When an editor window's title holds a full path, the active window gets the whole path as its name. The Window menu lists only the file name. Edit > Find, after a click into the editor text, then fails to match the window against that list. Any use of the title name that must agree with the window list should get the bare file name.

Right now strFindName in frmEdit takes Me.Text. If the text contains " *", it cuts off that suffix and everything after it, and it returns the rest as is. When the title is a full path such as one for p2.ixt, the caller gets the folders as well. The window list keys entries by the plain file name, so the two never match. The rename path in frmDalleTix has the same need. It currently works out the old name through FileSystem.GetFileInfo on Doc_Win(...).Name. It should instead ask the edit form for its title name, so both callers agree.

I am stripping the path inside strFindName with IO.Path.GetFileName, applied after the suffix trim. That way every caller gets a name the window list holds. A plain title like "Pgm1 *" still gives "Pgm1". A test should focus the rtbEditor of the second editor, with ActiveControl cleared first. It should then check that ActiveWindow.Name is "p2.ixt", which is the Edit > Find case, next to the existing File > Print check.